The .NET wrapper can deliver open-specific-tag results: a result handler can be registered with SetResultHandlerOpenSpecificTag. But no managed method sends the open-specific-tag request itself. So a caller who wants to open one particular tag, chosen by its EPC, cannot do it from managed code. They can only use the non-inventoried variant or drop to native code. I want a managed OpenSpecificTag call that takes the EPC and flags. It should report errors the way the other wrapper calls do, and a missing EPC should be rejected as wrong parameters rather than crashing.

Right now this class has a registration method and a native callback, ResultHandlerOpenSpecificTagNative, for the open-specific-tag result. A doc comment on that callback says plainly that nothing in the class sends the request. The native port already has OpenSpecificTag, which takes the EPC word length, a pointer to the EPC words and the flags byte. What's missing is the managed entry point, and now that it's being added that comment should go.

I'll follow the pattern used for the other Specific commands that are now being added, such as SyncReadBufferSpecific and SyncReadDataUntilEndOfBankSpecific. Start from REC_NotInitialized. If m_pPort is set, switch to REC_NoError and let MakeNativeEPC copy the EPC into malloc'd memory. That helper sets REC_WrongParameters for a null CEPC, REC_WrongParameters for more than 255 words, and REC_NoMemory when allocation fails. Only when the code is still REC_NoError do I call the port, and a true return maps to REC_CommunicationError. Module1.free runs unconditionally. That is probably fine when the pointer is null, but it's worth checking. Then comes GC.KeepAlive(this). Reusing the shared helper keeps the null and length checks the same as in the sibling Specific calls, rather than writing another local copy loop. The EPC word length comes from pEPC.GetEPCWordLength(), and that is only read once the null check has passed.

Edge cases: a null EPC must return REC_WrongParameters without touching the port. An uninitialised port must return REC_NotInitialized. An empty EPC gives a null pointer with a word count of zero, so what the native side does with that deserves a look. Tests should pin down those three return codes. They should also check that a successful send returns REC_NoError and that the registered result handler still fires.